In the player devices report, the code that turns the last client type and last operating system GUIDs into display text uses the locals `val` and `val2`. The names say nothing about what they hold, so each dictionary lookup is hard to check. Rename them to say what they are, with no change in behaviour.

Right now the constructor of BLPlayerDevicesList turns transport.lastClientType and transport.lastOperatingSystemType into BLBaseGUID values with TLConverterBase.GetBaseGUID. It uses each one to index a dictionary from AllDictionaries.Instance: "DYID_SESSION_CLIENT" for Client and "DYID_OPERATING_SYSTEM_TYPE" for OperatingSystem. The locals are called val and val2. That makes it easy to mix them up and pass the client GUID into the OS dictionary without anyone noticing. I'll call them clientTypeId and operatingSystemTypeId, so each name matches the transport field it comes from and the dictionary it indexes.

This is a pure rename. I keep the dictionary keys, the lookup order and the existing comments as they are. I could inline the GetBaseGUID calls into the indexers instead, but that makes the lines long and drops the chance to name the intermediate value. The promo code audit log details code has the same kind of item/item2 naming, so I'm tidying it in the same pass. No new test is needed; any existing report tests should still pass untouched.